The Lua wrapper registrations for the YunvaIM message types wrap every getter, setter, constructor and `__tostring` handler in an explicit `new LuaCSFunction(...)`. That makes long, noisy lines across many wrap files and hides the one thing readers care about: which name maps to which accessor. These registrations should read cleanly while behaving exactly the same for Lua scripts.

Each `Register` method opens with `BeginClass` for its YunvaIM type, with `YunvaMsgBase` as the base. It then registers `New`, `__tostring` through `ToLua.op_ToString`, and each field through `RegVar` with a getter and a setter, before `EndClass`. Every one of those handlers is built with an explicit `new LuaCSFunction(...)`. C# can convert a method group to the delegate type implicitly, so I can pass `get_result`, `set_result` and the rest straight through. The delegate is the same, so the Lua side behaves the same.

This only works cleanly if `RegFunction` and `RegVar` have a single overload per argument position that takes `LuaCSFunction`. If some overload took another delegate type, the method group could be ambiguous, so I still need to check the signatures. I'm not touching the Lua-facing names, including the lower-case `wildcard` here versus `wildCard` in `ImChannelSendMsgResp`, because scripts index those names. The same rewrite goes into the other YunvaIM wrap files. If the project still compiles and an existing script reading `result`, `msg` and `wildcard` works as before, that confirms the change.